In the summon-result handler of SummonPageController, the locals that hold the gem cost, the ticket cost and the list of reward asset IDs have meaningless names (value, value2, value3). Anyone reading or changing the cost and reward handling has to work out what each one means. They should get descriptive names, and behaviour must stay exactly the same.

Today the handler reads only the first entry of node["cost"]. If the asset type is RewardType.Gem, it stores the amount in value. If it is RewardType.Item, it deducts the amount from item 4001006 in playerInfo.itemDict, refreshes the ticket count and stores the amount in value2. It then fills value3 with the AssetId of each reward before playing the result animation. Nothing in this method reads those three locals after they are set, which makes the generic names even harder to interpret. I'm renaming them to gemCost, ticketCost and rewardIds so each one states what it holds.

This is purely a rename. Deleting the apparently unused locals is tempting, but it would change more than the clarity fix calls for, and a later step such as analytics may be meant to use them. They stay. The existing comment about only the first cost entry being read, and about tickets being deducted locally, still applies unchanged. Because these are method-local variables, nothing else in the class or project needs updating. No new test is needed beyond confirming the file still compiles.